The loop that corrects recipient names on appointments in the database maintenance code uses a single capital letter, `T`, as its loop variable. That reads like a generic type parameter and breaks the usual C# naming convention for locals. It should get a descriptive lower-case name so the loop is easier to read, and its behaviour must not change.

The method collects into `fehlerhafteTermine` the appointments whose `Adresse` is not null and whose `Empfaenger` differs ordinally from `Adresse.SpeichernUnter`. It stores the count, then loops over them. Each appointment gets `SetEmpfaengerSafe` with the address's `SpeichernUnter`, and a log entry keyed by `TerminID` goes to `LogDb` with the type `EmpfaengerZuordnungsPflegeTerminen`. The only problem is the loop variable `T`. A single upper-case letter in C# usually marks a type parameter, so it looks out of place next to the `Termin` type and the lambda's `t`.

I'm renaming it to `termin`, which matches the element type and the German naming used elsewhere in the method. I keep the variable scoped to the loop rather than inlining anything. The calls, the log message text, the log type and the returned count all stay the same, so nothing else needs to change. No new test is needed. Any existing test of this maintenance step should still pass unchanged.